On a holiday calendar page, the Add button can be clicked after the admin has moved on, for example by opening the calendar list in another view. That stale page may no longer have a current calendar behind it. The Add click should then send the admin to the holiday calendar list rather than fail or land on a page for no calendar.

The existing test covers two paths. Opening AddHoliday.aspx with no calendar shows the calendar list. Cancel, after viewing the Canada calendar, goes back to that calendar. Not covered is the calendar page itself when its calendar has gone away. After visiting HolidayCalendarList.aspx, the selected calendar is probably cleared, likely from session state. A form posted from an earlier HolidayCalendar.aspx render then reaches the BtnAdd handler with nothing to add a holiday to. I still need to check what that handler does now. Probably it redirects to the add page or uses a missing calendar.

My plan is for the handler to check that a calendar is present and, if not, redirect to the list. The list is where a calendar gets chosen, which matches how AddHoliday already falls back. In the test I keep the Canada response and its URL. I visit the list, then post BtnAdd from the old page. The assertion pins the exact redirect Location "/HolidayCalendarList.aspx", so a silent success or an error page will fail it.